In the messaging UI, a user icon whose name arrives through data binding shows nothing when the name is the logged-in user's own. Only setting the name in code marks the user's own icon online. Each icon also subscribes to the shared online-status update event and never unsubscribes, so discarded icons stay in memory and keep reacting to updates. The user's own icon should always show online, however its name is set. Other users' icons should show their status. An icon that has left the screen should no longer be held or updated.

The property-changed callback on ICon handles only one case: a non-null name that is not the logged-in user's SoleName. Nothing else runs there. The "own icon is online" behaviour lives in the UserName setter, and binding writes the dependency property directly without passing through that setter. So a bound current-user icon stays empty. There is also a subtler fault in the same check. It compares args.NewValue, typed as object, with a string using !=, which is a reference comparison. A bound name that equals SoleName but is a different string instance is therefore treated as another user.

I will cast the new value to string so the comparison is by value. I will also add a branch that sets "OnLine2" when the name is non-null and is the current user's. Doing this in the callback rather than in the setter means binding, styles, SetValue and the setter all end up in the same place. A null name still leaves the image untouched.

For the leak, the lambda in the constructor is attached to the static OnLineUserManage.UserOnLineStatusUpdateEvent and is never detached. I will keep the handler in a field so it can be removed later. I will subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once for the same control, for example when it is re-parented. Removing the handler just before adding it keeps it from being attached twice. OuTreeControl gets the same treatment for its own static subscription, and the Avatar polling timer is now stopped on Unloaded.

Tests should check three cases. First, a binding that supplies the current user's name as a separate string instance gives the online image. Second, another user's name still follows that user's status. Third, after Unloaded, raising the status event does not touch the icon, and repeated Loaded events lead to a single handler call per event.